Language files cannot be loaded when they may only be read. If another program holds a .lang file open with read-only sharing, or the file itself is read-only, selecting a language by name or by path fails or falls back to the defaults. Reading should work in these cases too, and the test suite should cover it so that the problem does not come back.

The translation code opens .lang files with new FileStream(path, FileMode.Open) in two places: when it loads the selected language, and in readLanguageFileName, which only scans for the languageName line. The two-argument constructor asks for read/write access. So a file that is locked for writing by another reader, or that is read-only, throws, even though these code paths never write. The fix in that class is to request FileAccess.Read in both places. Another approach would be to copy the file, or to catch the exception and retry, but asking only for the access we need is the direct cause and is simpler.

The existing test, SelectsLanguageFileByNameAndByPath, should pin this down. I will wrap its body in a FileStream that opens the language file with FileAccess.Read and FileShare.Read. While that stream is open, any write access request fails, and read access still succeeds. The test keeps its three checks: selection by languageName, the defaults for an unknown name, and selection by full path reporting "Testsprache". All three then run against a file that is held open for reading only. I will also update the summary comment to describe this condition.